When the configured server name or passcode contains a double quote, backslash or control character, the JSON body sent when the server starts is malformed. The receiving end then rejects it or reads it wrongly. Those two configured values should always produce valid JSON that keeps their exact text.

PingServerStarting builds its JSON body by plain string concatenation. Plugin.elveviaServerName and Plugin.elveviaPassword are user-configured and are dropped straight between quote characters. A name such as one with an embedded quote or backslash ends the string early or starts a bogus escape, so the whole body becomes invalid. I could switch to a JSON serializer, but that means pulling a dependency into the plugin. Instead I'll keep the existing concatenation and pass just these two values through a small escaping helper, which keeps the change narrow. Whether such a helper already exists in the project still needs a look.

The helper must handle quotes, backslashes and control characters such as newlines and tabs. It should also tolerate a null or empty value. The version, game mode and detected server name are not user-configured in the same way, so I'll leave them alone here. The doc comment should say which fields are escaped. A test should feed a name and a passcode containing quotes, backslashes and a newline. It should check that the result parses as JSON and that both fields read back exactly as configured.